Each test class in the Enterprise test project sets the database config path in its own static constructor and keeps its own private copies of the SQL helpers. The copies are identical. I want one shared place for this setup, so the classes stop duplicating it and cannot drift apart.

Right now SharedUiTests, like StatisticsTests, OrdersTests, UsersTests, CertificateTests and the others, sets Software.Config.DbConfigFileName to PlatformConfig.dat under TestFolder.ProgramFolder in its static constructor. It also defines a private Sql helper that asserts DBControler.Default.ExecuteCommand succeeded against PlatformConfigs.Default.DbMain. Several classes also carry a Scalar helper. Every copy has the same body. The one slight difference is in DatabaseTests, whose Scalar goes through a Db property that returns DbMain anyway.

I'm moving these into one static class, TestDb, which holds UseProgramConfig, Sql and Scalar. I'll pull it in with using static, so every existing call to Sql(...) and Scalar(...) compiles without edits. That is less churn than a base test class, and xUnit classes don't need a shared base. Each static constructor now calls TestDb.UseProgramConfig(). In CertificateTests the config path still has to be set before CGlobalData.LoadGlobalData. Nothing should behave differently. The check is that every test class builds with its private helpers gone and the suites pass as they did.